The inventory fixture's tests only pass when they happen to run in the sequence they are written in. Several of them build on what earlier ones left in the player's inventory: filling it, clearing it, removing from it, adding to a full one. NUnit does not promise source order, so a different runner or a filter can reorder them and produce failures that mean nothing. Make the fixture run its tests in a fixed, stated sequence. Also bring its imports in line with the other fixtures that depend on the same shared namespaces.

Every test in InventoryTester works on `_player.Inventory`, the same object each time. Nothing in these tests resets it, and that is probably deliberate: the fixture reads as one scenario cut into steps. CheckPossibilityAddedNewItemStackToFullInventory expects a full inventory. CheckPossibilityAddedNewItemStackToInventoryAfterClear follows a clear. CheckPossibilityAddedNonStackableItemToFullInventory comes after CheckPossibilityFillInventoryNonStackableItem. CheckFindNonStackableItem and CheckPossibilityRemoveNonStackableItemFromEmptyInventory assume a particular state too. Nothing binds the runner to this sequence. NUnit runs tests without a declared order in an order it leaves unspecified, which in practice tends to be by name. That would put CheckContainsItemStack and CheckCorrectSetItemStack before CheckCreativeInventorySize, and the stateful steps would see the wrong inventory.

One alternative is to make each test independent: rebuild the player or empty the inventory in a per-test setup and arrange the state each test needs inside it. That is cleaner in the long run, but it means rewriting most of the test bodies. It also changes what is being checked, because part of the value here is that the inventory behaves correctly across a realistic series of operations. The smaller, faithful fix is NUnit's `Order` attribute. I number the fifteen tests from 1 to 15 in their current source order, from CheckCreativeInventorySize to CheckStackSizeAfterAddNewItemStack. That source order is the sequence the assertions were written against. BlocksTester has the same problem with its torch, ladder and door groups sharing one map, so it gets the same treatment in its own numbering.

There are a few edge cases. The numbers must be unique, or two tests could tie and their relative order would be undefined again. Any test added later without an `Order` runs after all the ordered ones, which is acceptable as long as it does not rely on this state. `Order` only fixes the sequence within a fixture. It does nothing about a filtered run that executes a single stateful test on its own. That test can still fail, and that limitation is worth knowing about rather than hiding.

For the imports, the other fixtures are gaining `Assets.Scripts.Events.Base` and `FBRLogger`, and I add them here as well so the fixtures stay consistent. A using directive only compiles if its namespace is declared in the test assembly or has at least one type visible to it. `Assets.Scripts.Events.Base` gets one through a `TimeController` MonoBehaviour in that namespace. Where `FBRLogger` is declared, and whether this assembly can see it, still needs a look before I rely on it. The empty namespace declarations being placed beside the fixtures exist for the same reason, covering namespaces the fixtures import without using any of their types.

To verify, the fixture should pass when run whole under a runner that would otherwise sort by name, with the tests reported in numeric order. A useful sanity check is to temporarily swap two order values on stateful steps, for example the fill and the add-to-full. The expected failure then confirms the dependency is real and that `Order` is what holds it.